In EncryptManager, encoding a string and then decoding the result does not always give back the original text, because leading and trailing whitespace is lost. Stored or transmitted values must survive the round trip unchanged, padding included, so callers get back exactly what they encoded.

Right now `decode` Base64-decodes the input, turns the bytes into a UTF-8 string, runs `xorMessage` on it and then calls `Trim()`. `encode` also trims the output of `xorMessage` before turning it into UTF-8 bytes and Base64. The trim in `encode` runs on XORed text, so it can drop characters whose XORed form happens to be whitespace, even when the plain text had none. That is worse than trimming plain whitespace. The existing comment already admits the round trip breaks. The fix is to drop `Trim()` on both sides. Trimming only on decode would still lose characters at encode time.

Edge cases are strings with leading or trailing spaces, tabs or newlines, and strings whose XORed characters fall on whitespace. Decoding still throws FormatException on input that is not valid Base64. Values that were stored earlier with the trim may decode a little differently, so callers that might have relied on trimmed output probably need a look. A test should check that decode(encode(s)) equals s for padded strings and for strings whose characters XOR to whitespace.